Mission titles in the pick screen are localized once, when the mission descriptions are built, so they do not follow the current language afterward. TitleKey should hold a real key and be translated at display time, like the description. Separately, the pick generator can throw when destroyed.

Right now `Catalogue.Descriptions()` stores an already-translated string in `MissionDescription.TitleKey`. `PickGenerator` then assigns `missionDescr.TitleKey` straight to `element.TitleLabel.text`. The field name says "key" but it holds text, and that text is frozen in whatever language was active when the array was built. `DescriptionKey` already works properly: it keeps a key ("PursuitStatKey" or "MissionStatKey") and is resolved with `Localization.Get` when shown. I want titles to follow the same pattern. The catalogue will store the mission type name, with TimeTrial|Distance folded to TimeTrial, and `PickGenerator` will call `Localization.Get(missionDescr.TitleKey)` when it fills the label. Star missions still use `pickRaceMode.MissionName` unchanged. Other places that read `TitleKey` probably expect text now and need checking so they do not show raw keys.

In `OnDestroy`, `used.Clear()` throws if `used` is already null, for example if it was never set. I'll guard that call and keep setting `used` to null. A test should check that titles change with the current language and that destroying a generator whose `used` is null does not throw.